When saving an AlmDocument through SaveFileForApp fails, for example because the target folder does not exist, the in-memory document comes back with its RoomStructures emptied. The user can lose their room elements. A failed save should leave the document exactly as it was.

SaveFileForApp creates a scratch folder from a GetTempFileName path, writes the split files for the room elements, and then clears RoomStructures so they are not serialized into the main document. It then calls base.SaveFile. The list only comes back in AfterSave, from the copy taken in BeforeSave, and that restore only runs when nothing throws. If the write fails, for instance because the directory is missing, the exception skips cleanup and restore. The caller is left with an empty list and a leftover temp folder. I plan to wrap the work in try and move the restore and the temp-folder deletion into a finally block, so both run on every path. I prefer that to catching and rethrowing, since finally covers any exception type. While in this area I also want null-conditional access on ReadOutdoorConditionByTime results, so a null condition counts as 0, as the comments already say.

The test builds a document with one RoomStructure and saves to a path under a random, nonexistent folder. It asserts that an IOException-derived exception is thrown and that RoomStructures still has exactly one entry.